In the terrain placement check, the local variable holding the ground's height above the copy's water level is called "depth", though it means altitude above water. The misleading name invites sign mistakes when someone edits the altitude-range test. Rename it so it reads correctly, with no change in behaviour.

The loop samples ground height with SocialVisit.GroundAt at (wx, wz) and subtracts sea. It then rejects the spot when that value is below cl.m_minAlt or above cl.m_maxAlt. The comment above already calls this height above the water level, tested against the kind's altitude range. The variable, though, is named depth, which suggests a positive number below the surface. Positive here actually means above water. That mismatch is the whole problem: anyone reading or changing the bounds could flip a sign or a comparison by trusting the name.

I only rename the local to alt, matching the m_minAlt/m_maxAlt fields and the comment, and keep the subtraction and both comparisons exactly as they are. Inverting the sign to make "depth" honest would change the meaning of the bounds. It would also force edits to every altitude range, so I'm not doing that. The variable is used only in the range check here, so nothing else needs to change. A test, if any, only needs to confirm that placement results are identical before and after.